Callers of the render-menu manager must pass a list to AddObjToDictionaryRendMenu even when registering one object under an existing key, where the list is never read. A third kind of menu opening, a single band, is also wanted alongside vertical and horizontal bands.

Today AddObjToDictionaryRendMenu takes keyName, gObjAdd and ListgObjAdd, all required. Its summary says that for a key that already exists only gObjAdd is appended and ListgObjAdd is not read. So callers adding to an existing key have to pass a dummy list or null explicitly. The same thing is being cleaned up across other managers, for example LockMouseEvent's gObj and FlowMoney's objects. I am defaulting ListgObjAdd to null rather than adding an overload, which keeps one entry point and leaves existing call sites unchanged. The edge case is a new key with a null list. The method body still needs a look to confirm that path guards against null before iterating.

Separately, En_opening_type has only vert_bands and horiz_bands. I am appending one_band after horiz_bands, which needs a trailing comma on horiz_bands. Appending keeps the existing numeric values stable. Every switch or if on En_opening_type probably needs a branch for the new value, and the opening code that builds the single band has to be written elsewhere. A test should check that adding to an existing key with the list omitted appends the object. It should also check that a new key with a null list does not throw.